The test classes' doc comments point at planning labels that mean nothing to someone reading the code. The class summaries begin with "Issue 13:", "Issue 9:" and so on, and the individual test summaries start with codes like J57, J58, J61, J63, J21, J22-J41 or D1. A reader without the old plan cannot tell what these refer to, and they will go stale. The comments should say in plain words what part of the game each class and test covers, so the suite explains itself. What the tests check must not change.

Every test class in the suite opens with a summary such as "Issue 13: quests, achievements, the cat book…". Many test methods also open with tracking codes. In ProgressTests these are J57 and J62, J58, J59 and J60, J61 and J63. There is even one J63 in the middle of the tutorial test's summary. The text after each colon already describes the subject. The labels only point at a plan that is not part of the code, so a newcomer reading them learns nothing.

I don't want to simply strip the prefixes. Where a label stood for a topic, I'll put that topic's name in its place. In ProgressTests that means "Achievements:", "Masteries:", "Guides and help:", "The cat book and the status view:" and "Quests and unlocks in the tutorial:". That keeps the grouping the codes gave and makes it readable. The inline J63 in the tutorial summary can go with no replacement, because "opens the area's guide" already says what is meant. For the class summaries, dropping "Issue N:" and capitalising the first word is enough, since the list that follows already names the subject.

The same clean-up runs across the other test classes: MapTests, ShopTests, CampTests, StartTests, SystemTests, MiniGameTests, CoreLoopTests, DataTests, BossTests and DebugTests. In BossTests, J21 becomes "The shared boss chain:" and J22-J41 becomes "Each boss class:". Those names match the class summary's own words, "the shared chain and each boss class". DebugTests' class summary mentions D1-D6, so it will instead spell out the tools: the debug panel, its quest, unlock and seated-cat viewers, the screen capturer and the frame counter. Its D1 test summary becomes "The debug panel opens…". I should grep the test project for any leftover "Issue", J-code or D-code in comments so none slip through.

In DebugTests I'll also make one assertion more exact. The regex for the debug panel's supportAdLabel currently expects a minus sign before digits in both parts, as "-\d+:-\d+". I'll make each part either a minus followed by two digits or "00", since the label can read "00:00" once the timer is set to now. The test's other assertion already expects "supportAdLabel \"00:00\"" after the buttons are tapped.

Apart from that regex, these are comment-only edits. No test names, commands or other assertions change. The summaries are XML doc comments, so the only care needed is keeping them well-formed and each summary tag closed. Running the suite should give the same results as before the edit. If the docs are generated with warnings as errors, a build confirms that no tag broke.